The XP bar fills as soon as it is told to. It ignores the XP pickups flying toward it. On the title screen the challenge-prize bar, and on the results screen the XP bar, should start filling only when the pickups actually arrive. The title bar also must not try to animate when there is no prize pending. Without this, the fill looks disconnected from the pickup animation.

Right now cXpBar.Start only handles the top bar: if m_bTopBar is set and no fill is running, it calls Refresh with the saved level and XP. Nothing links the bar to the pickups. I'll add an inspector reference to the pickup destination and subscribe to its m_OnPickupKilledEvent. The handler depends on the bar. The top bar hooks Main.ChallengeManager.IncreaseChallengePrizeRewardBar and the results bar hooks Main.ResultsScreen.IncreaseXPBar, so the owning manager still decides what to fill. Subscribing inside the bar keeps each scene's wiring with the bar itself, and the reference stays optional so bars without a destination behave as before. For the top bar I keep the existing Refresh-when-not-filling path, nested under the m_bTopBar check.

StartFill also needs a guard. The challenge manager probably passes its cleared values, -1, when no prize is pending. So I return early when nOldLevel is below zero rather than setting m_nLevel to -1. The code-built scenes should give the bars a destination. A test should check that a pickup arriving starts the fill, that the results bar only subscribes when IsResultsBar is true, and that StartFill(-1, …) leaves the bar's state untouched.